Links that already start with "https://" come out mangled. The class prepends "http://" to them anyway, and the domain part stops at "https:/". Their favicons and cached icon names are then wrong. Secure links should keep their scheme and yield the correct host.

Today the UrlLong getter checks only for an "http://" prefix, in any letter case. Anything else, including "https://www.example.com/...", gets "http://" glued on the front. Even if I fix that check alone, DomainName still breaks. It searches for the first "/" with InStr starting at position 8. In "https://" the second slash sits at position 8, so the domain comes out as "https:/". For "http://" the host starts at position 8, so that character cannot be a slash. Starting the search at 9 therefore works for both schemes and leaves http links as they are. The Len(UrlLong) > 8 guard stays as it is. Anything built from DomainName, such as FavoriteIcon and DomainNameClean, probably follows along once it is right.

I am also qualifying the plusbar call as CommonFunctions.plusbar, which probably matches how that helper is reached now.

Tests should cover both cases. A bare "www.example.com/news/a.html" should still give "http://www.example.com" and its favicon. An https link should keep its UrlLong unchanged, give "https://www.example.com" as the domain, and give the https favicon and clean name.